The slide-positioning code stores the current page in a local called `rnd`. That name reads like "random" or "round" and hides that it is the page number from `currentIndex / slideNum`. Anyone reading the layout and update logic can misread it. Give it a clear name. Behaviour must stay exactly the same.

Two methods work out the same value: the layout method near the top (the one with the slideNum comment) and Update. Each divides `currentIndex` by `slideNum` and keeps the result in `rnd`. They then use it as a page boundary. Items below `slideNum * rnd` go off to the left at `-rects[i].Width - 50`. Items at or above `slideNum * (rnd + 1)` go off to the right at `GameRule.WindowWidth + 50`. The rest stay home. The existing comment already calls this value a page, so `page` is the honest name, and I rename it the same way in both places so they still match.

I could pull the division and the bounds into a shared helper. That would change the structure, and Update wraps each target in `Slide(...)`, so I keep this to a pure rename. The comparisons, the offsets and the non-zero `slideNum` rule stay as they are. A test should check that, for slideNum 4 and currentIndex 5, items 0–3 head left, 4–7 stay home, and 8 onward head right, both before and after the rename.